Two things go wrong during field entry. After saving an observation and choosing "new place" on the final screen, the GPS screen can still show the previous waypoint name instead of an empty box. In the taxon picker, the "TOUS" (all taxa) row and the name-prefix search inside a group such as Mammifères do not produce a taxon list. Observers should be able to start each place cleanly and find species by name. The entry tests should cover both flows.

frmEntryFin clears the waypoint name in a handler tied only to GotFocus and Activated. When the final screen is shown again after Suivant, probably neither event fires, so the old name stays in frmEntryGPS. I am also hooking the handler to VisibleChanged because that event fires every time the form is shown, which keeps the clearing logic in one place. In frmEntryChoixTaxon, both the Letter_Id = 65 query for "all" and the Level1_id plus Display_name LIKE query start with "SELECT TOP *". That is not a valid statement. The first one falls into its catch and shows "Impossible d'ouvrir la connexion !". The second probably fails in a similar way. Dropping the stray TOP is enough to fix both.

In the Loutre test I extend the flow after Retour. It taps BtnSuivant and then btnNvLieu under a GPS fix, asserts that no dialog appears, and asserts that txt_wptName is "". In the Faune test, tapping row 0 ("TOUS") must list Aigle royal, Alouette des champs and Alyte accoucheur. BtnClass then returns to the classes. After letter M and Mammifères, I type "R" into txtNom1 and tap BtnStart, and the list must be exactly Renard roux. I then tap row 0 instead of row 3, so the rest of the observation still uses Renard roux.